The MQTT client wrapper stops compiling once the project moves to the newer MQTTnet release. The old client namespace, the factory type it injects, and the payload segment property it reads are gone. It should build and behave as before, so spot messages keep being received and decoded.

Today the wrapper imports MQTTnet.Client, takes an MqttFactory in its constructor, and decodes incoming messages with Encoding.UTF8.GetString on e.ApplicationMessage.PayloadSegment. In the newer MQTTnet the client types live in the root MQTTnet namespace. The factory is now MqttClientFactory, and the payload is exposed through the Payload property instead of PayloadSegment. I drop the stale using, switch the constructor parameter to MqttClientFactory, and decode from Payload. I keep the same UTF-8 decoding and the existing empty-message check.

Payload is probably a ReadOnlySequence<byte> now. I need to confirm that the GetString overload I rely on accepts it, and that multi-segment payloads decode correctly. Whatever registers the factory in DI probably has to register MqttClientFactory too, and that still needs a look. A test should check that a UTF-8 payload, including non-ASCII text, reaches the handler unchanged, and that an empty payload still takes the early-return path.